The coloring code is hard to read because of vague local names. In the palette setup loop, each instantiated palette entry is called `col`, which reads like a color. The temporary stroke segment in the drawing code is called `drawObj2`, which says nothing about what it is. The ray direction in the hit test is written as a raw vector literal. The wanted outcome is a pure readability cleanup with identical behaviour, so later changes to drawing and palette logic are easier to review.

In the palette setup, the loop instantiates `prefabColor` under `colors`, takes its `ColoringPalette` component, and assigns `color` and `index` through a local named `col`. In the drawing path, when `wasDrawing` is true, a rectangle is spawned at `lastDrawPos`, scaled by `lineDistance` and `brushSize`, and oriented toward `mousePos`. It is then tinted with `currentColor` and destroyed after 0.1 seconds, all through a local named `drawObj2`. The raycast builds its ray with `new Vector3(0, 0, 1.0f)`. I plan to rename `col` to `palette`, rename `drawObj2` to `lineObj` because it draws the connecting line segment, and replace the literal with `Vector3.forward`, which is the same (0, 0, 1) vector. All three are local, so nothing outside these scopes refers to them.

I'm deliberately not fixing more here. The `lenght` loop bound keeps its spelling, and the `GetRayIntersection` result is immediately overwritten by `Physics2D.Raycast`. Both look questionable but touch behaviour or a wider rename, and I want this pass to be strictly behaviour-preserving. The `ColoringSave` work goes alongside it and renames its `lenght` locals to `width` in `CameraSetup` and `ConvertToImage`. There is no new logic to test. The check is that the project compiles, the palette still lists every color with the right index, strokes still join smoothly, and hit-testing on the canvas still selects regions.